The cue indicator (sr_stock_echter) only waits on balls known when the turn starts. A copy created by a split mid-turn is ignored, so the cue reappears while that copy is still rolling. A ball that has been pocketed and destroyed should also stop counting as moving.

SpielStand decides whether anything is still moving by walking rb_bälle in sgibtBewegungen. BallKollider spawns go_neuer_ball on a split, but its Rigidbody2D never reaches that list. So the new ball's motion is ignored, and the cue's alpha returns to 1 too early. I'll have BallKollider add second_rb to SpielStand.singleton.rb_bälle, which means loosening the field from private to internal. That is simpler than rescanning the scene every frame for rigidbodies.

Once the list can grow mid-turn, pocketed balls need handling too. A destroyed Rigidbody2D compares equal to null in Unity, so I'll prune those entries with RemoveAll at the top of sgibtBewegungen, before the loop reads velocities. The test should split ball 0 into a copy at index 1, then stop ball 0 and pocket it. The alpha should stay at 0.5 while the copy moves and go back to 1 once the copy is stopped.